Switching profiles by index does not save the profile being left, so changes such as newly added metrics are lost. Once switching does save, deleting the current profile and then switching would write it back. Both need to work: switching keeps changes, and a deleted profile stays deleted.

The CurrentProfileIndex setter looks up the target with GetProfile(value, true). It then writes straight into the currentProfile field on Instance, bypassing the CurrentProfile property. The new test expects a switch to save the outgoing profile, so that step probably belongs to the CurrentProfile setter, but I still need to check it. Routing the index setter through CurrentProfile makes switching by index behave the same as assigning the profile directly. An out-of-range index still returns null, and the current profile is left unchanged.

That change exposes a problem in DeleteProfile. If the deleted profile is still current, the next switch saves it and restores its PlayerPrefs key. The in-place reset inside DeleteProfile may also save the current profile. So before the key is deleted, I clear the field when CurrentProfile == profileData. I write null to the field directly, not through the setter, because the setter could save the profile I am removing. After a delete, nothing is current until the next switch, and I should check that code reading CurrentProfile handles null.

The test needs to pin down two things. First, after switching 1, then 0, adding a metric, switching back to 1 and clearing the profile cache, profile 0 has the metric. Second, after deleting current profile 1 and switching to 0, its key stays absent.